Images in an opened project are located by a hash of their default image's content. Images that have no stored identifier cannot be found that way. When the part attaches to a project, every image whose default image has content should get that identifier, so lookups work.

This manager decides which core objects it is responsible for: images, plus internal image data by type name. It creates an HmiInternalImage or an HmiImage for each. Nothing gives an image its "Identifier" attribute when the project is attached, and images are found by that hash. Images from older or imported projects can therefore be missing from lookups. The natural place to fix this is OnAttached, after base.OnAttached() has run, so the Images collection is probably populated. I walk Images and compute ImageUtils.ComputeHashForImage over DefaultInternalImage.GenuineContent.

I only set the identifier when it is currently null, so existing identifiers are never overwritten. I skip images with no default image or with null content. I still need to check that setting an attribute during attach does not mark the project dirty or raise change events unexpectedly. A test should attach a project that has an image without an identifier and assert the hash. It should also assert that an existing identifier stays untouched and that an image without content is left without one.